In the two chart export methods, the local holding the result of `engine.ExportImage` is named `tmp`, which hides what the string means. Rename it so a reader can see the methods return an error message from the export. Behaviour should not change.

Both `GetChartImage` and the file-export overload set `engine.Options.IsExporting` to true, call `engine.ExportImage`, store the returned string in a local called `tmp`, clear the flag and return that string. The name `tmp` says nothing about the value, and the string is probably an error message (empty or null on success), so a reader has to check `ExportImage` to learn what comes back. I want to rename the local to `error` in both methods so each reads as "run the export, return its error". It is a pure rename: the flag bracketing, the call arguments and the return value all stay as they are.

The existing comments point out that a throwing `ExportImage` leaves `IsExporting` set because there is no finally block. I am not changing that here. Adding try/finally would change behaviour and belongs in its own change. Nothing outside the method bodies needs to change, and existing tests should pass unchanged.